When the debug skeleton option is on but the caller passes no InspBuffer handle, or one without the needed line buffer, the inspection routines skip the buffer path and the skeleton debug data is never produced. Debug skeleton output should work whatever handle the caller supplies.

Right now this routine casts `handle` to `InspBuffer` and only takes the buffered path when both the cast result and its `openBuffer` are non-null. Otherwise it falls back to local arrays sized by `iBufferSize`. The debug skeleton depends on a `LineBuffer`, so with `paraminfo.bDebugSkeleton` set and no usable buffer from the caller, the skeleton output has nowhere to go. I considered making the caller always pass a buffer, but that pushes the burden onto every call site. Instead, when the skeleton is requested and no `openBuffer` exists, I build a fresh `InspBuffer` whose `openBuffer` is a `LineBuffer(lineinfo, paraminfo, false)`. The existing branch then runs unchanged.

A buffer the caller does supply is used as is. The sibling routines need the same guard. Some of them read `shortBuffer` and construct with `true`, so I must match the right member and flag in each. A test should enable `bDebugSkeleton` with a null handle and check that skeleton data appears, and also check that a supplied buffer is not replaced.